The menu item list files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not reliably reach the framework's root BrinoLin namespaces (Infrastructure, Localization, EDD data objects and list items). These files should compile and bind to the framework types no matter how the surrounding namespace is named.

Each of these files puts its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel and writes them as BrinoLin.Infrastructure, BrinoLin.Extension.EDDDataTypes.ListItem and so on. C# resolves names in using directives inside a namespace starting from the enclosing namespaces. That means BrinoLin probably binds to ZenbeFen.Components.BrinoLin, not the top-level framework namespace, and the directives point at namespaces that do not exist there.

One option is to move the usings above the namespace declaration. That would change the layout convention every one of these menu list files follows. Prefixing each directive with global:: pins it to the root namespace, keeps the usings where they are, and is a mechanical edit I can apply the same way everywhere. The loop-test layout file and all the sibling MenuItemsList providers need it. I still need to check whether any code body names a BrinoLin type by a partly qualified name, since that would hit the same binding. The real test is that the whole DeviceModel project compiles and its menu providers still resolve IEDDMenuItemsListProvider and the localization types.